The aggregate detail screen runs its summary query with its own hand-built OracleCommand and reader code, plus its own try/catch/finally for logging and closing the connection. Other screens and classes are being moved to one shared read path in the common DB class. This screen should use that shared path as well. The behaviour users see must stay the same: a failed query shows zero rows, the error is logged, the cursor returns to normal, and the connection is closed.

Today sub集計実行 builds the SQL with FncSQL作成 and opens the connection through objCommDB. It then creates an OracleCommand, copies each parameter from lstPara into it, and loads a reader into a pre-made dtbOut. One Catch logs through psbログ出力ERR and resets dtbOut to an empty table. A Finally closes mcnnMate if it is open and resets the cursor. The same pattern appears in frmYOSAN_Out, clsYOSAN and clsBUMON, and those are being switched to objCommDB.pfcSQL_Read. From how they use it, it takes the connection, a program name, the SQL and the parameters, and it probably returns Nothing when the read fails. I still need to confirm that it logs and swallows the error itself.

I'll pass lstPara.ToArray() to pfcSQL_Read and close mcnnMate right after the call, inside the branch where the open succeeded. dtbOut then starts as Nothing rather than New DataTable. After the Try, one check that replaces Nothing with an empty DataTable covers every failure: SQL not built, DB not opened, or read failed. The Catch stays only for exceptions outside the read, such as FncSQL作成 throwing. The cursor reset moves to after the Try, so it still always runs.

Edge cases: an empty strSQL skips the read, and dtbOut falls through as zero rows. gintRowCo must still come from dtbOut.Rows.Count and never hit a null. A test should pin down three things. A failing query gives zero rows and writes one log entry. A valid query fills gudtOutTable_n as before. The cursor is Default in both cases.